The SelroNexService2 partial class no longer lines up with ISelroNexService or with its callers. Several methods carry vague or mismatched names, such as GetStringFieldAsync and GetPaymentAsync for what are really reveal and void actions. Some members also appear to be defined more than once across the partial files. The class should expose one clearly named definition per operation so it builds and reads correctly.

In this file, `GetMyTasksSummaryAsync` and `GetShopSettingsAsync` are named differently from the names the rest of the service now uses. `GetShopSettingsAsync` reads "api/merchant/settings" and guards against a null or JSON-null response. `GetSubscriptionAsync` wraps its fetch in a try/catch, and both errors and a missing data node fall back to `CreateDefaultSubscription`. Across the partials, helpers like `PostJsonAsync` and list getters like `GetPriceBooksAsync` and `GetProductsAsync` probably have a second definition in another part of the class. Duplicate members in a partial class do not compile. I still need to check where the surviving `GetSubscriptionAsync` lives and confirm it keeps the default-subscription fallback.

I'm renaming the methods to match the interface rather than adding forwarding wrappers. Wrappers would keep two names for one operation, and that is exactly the confusion I'm fixing. The method bodies stay as they are: same endpoints, same null handling. Every caller of the old names across the project has to move to the new ones. Tests should confirm that `GetSettingsAsync` still returns the same result for null responses. They should also confirm that a failed subscription fetch still produces the default subscription.